The UDP receive loop in udpReceiDealApp wraps its "UDP结束" status message in a cached, lazily created EventHandler. That makes a one-time notification harder to read than it should be. Make the exception path post the message directly, with the same behaviour.

Today udpReceiDealApp declares handleX = null before the try. In the catch it checks whether handleX is null, assigns a delegate that appends "UDP结束\r\n" to richTextBoxStatu, and then calls this.Invoke(handleX). The catch runs at most once per call, so the null check and the cached variable never do anything. They only spread one UI update across three places. I'll pass an inline (EventHandler) delegate straight to this.Invoke.

I keep Invoke instead of switching to BeginInvoke. The existing comment says the thread waits until the UI thread has shown the message, and that still needs to be true. The message text and the fact that any Exception ends the loop also stay the same. The receive routine in the other file uses the same cached-handler-per-iteration pattern, so I'm flattening it to inline Invoke calls at the same time. A test should check that when the receive loop throws, "UDP结束\r\n" is appended once, on the UI thread.